The IDistanceToAntagonists interface is declared in the middle of a file of delegate declarations in DentalHelperLib, which makes it hard to find and maintain. It should live in its own place, with its members and behaviour unchanged, so implementers and subscribers keep working.

Right now this file declares DistanceToAntagonistsModeChangedEventHandler and, just below it, the IDistanceToAntagonists interface. The interface has a DistanceToAntagonistsClosed event typed as ControlHostClosedHandler, whose handlers receive ControlHostClosedEventArgs. It also has DistanceToAntagonistsModeChangedEvent and UpdateMarkersInMeasurableScenes. Mixing a contract in with unrelated delegates hides it. I am taking the declaration out of this file rather than rewriting it, because the contract itself is fine and only its location is the problem.

The delegate here still takes IDistanceToAntagonists as a parameter, and the interface refers back to that delegate. So the relocated interface has to stay in the DentalHelperLib namespace, or every user needs a matching using directive. Its members, including the doc comments, should move unchanged, and this file must no longer contain a second declaration. The check is that the project builds with exactly one definition of the interface. Existing implementers and subscribers to both events should compile without edits.